The auto-costing loop in the e-commerce costing code checks `prepareResult.Item1 != null` twice. It does so in two branches that both end by unlocking the same inventory rows. That makes the unlock rule easy to miss and easy to break when the code is edited.

The wanted outcome is to restructure the block without changing behaviour:
- If there is no parameter object, nothing happens.
- If errors were recorded, the rows are only unlocked.
- Otherwise the invoice is noted and costed, then unlocked.

Right now `PreparePending` returns a tuple, and the loop branches on `Item1 != null && !Item2.IsError`. On success it sets `Header_Note`, calls `InventoryCosting.ProcessCosting`, then `InventoryLocking.UnLockInventory`. A separate `else if(Item1 != null)` branch repeats the same unlock call for invoices that have recorded errors. The result is correct, but the null check and the unlock are duplicated. Someone changing one branch could easily forget the other.

I'll nest the logic instead. One outer `Item1 != null` check wraps an inner `!IsError` block for the note and costing, and the single unlock call comes after that block. The existing comments move with the code they describe. I won't split this into a helper; it is one short block. The order stays the same: unlock still comes after `ProcessCosting`, and the existing comment about a throw there still applies. A similar redundant nested `IsError` check in the order-entry pickup code gets the same flattening.

A test should cover three cases:
- A null `Item1` causes neither costing nor unlocking.
- An error result unlocks the rows without calling `ProcessCosting` or setting the note.
- A clean result sets the note, costs the invoice, and unlocks exactly once.